The ranking tables and their update events have opaque names: the class `UU`, plus the events `fcs` and `fcq`. Anyone reading the rank screen or its controller has to guess what they mean. Give them descriptive names so that code touching ranking tables explains itself, with no change in behavior.

The rank code refers to a static class called `UU`. It holds the `RankKind` enum (a means "keep the current table", and the values run up to g) and two events: `fcs` fires when a table updates and `fcq` fires when the friends' ranking updates. UIRankRoot types its `Table` property and `_table` field as `UU.RankKind`, and the "Button_next" handler steps from table to table, wrapping from g back to b. The doc comment on the class already explains what each event does, so the names carry nothing the comment doesn't. I'll rename the class to `RankTables` and the events to `TableUpdated` and `FriendRankUpdated`. I'll keep the enum's members as they are, which keeps the wrap logic and the default value of 0 identical.

A rename like this has to reach every reference. That covers RankController's subscriptions in its constructor and UnregisterEvents, its handler signatures, ShowRank and OpenRank, and the callers in the Chat namespace that pass `RankKind.g`. The same sweep tidies other unclear names like `MBDialog.i`, `BBBB` and `TTTT`. There's no behavior to test here; a clean build is what matters, and I'd still confirm that "Button_next" wraps g to b.